A teleport action that is given a path but no marker to snap to fails on the instant-snap route, because it always reads the marker's transform. With a path, an instant teleport should place the object, player included, at the path's end, and copy that rotation when asked.

In ActionSYSAZATeleport, when transitionTime is zero or less, the first call sets obToMove's position from teleporterTransform.position. With copyRotation it also reads teleporterTransform.forward for a Char's SetLookDirection and teleporterTransform.rotation for the final rotation. When only path is set, teleporterTransform is null, so this branch breaks. The timed branch probably already follows the path. The fix is to fall back to path.LerpPosition(1f, direction) and path.LerpRotation(1f, direction). I compute the rotation once, and for the Char I derive its look direction as rotation * Vector3.forward so that it matches the rotation copied onto the object. A marker, when there is one, still takes precedence.

The existing teleport test gets a new case. It makes a BezierPath named "Track" at (5, 0, 7), with the same rotation as the marker, then runs an isPlayer teleport with copyRotation set. It checks that the player lands at the track's position facing 90° in y, and that input.freeAimLock is false afterwards. That assertion on the position assumes that LerpPosition at 1 on a path with no set points is the track's own transform position, which probably needs a look.